The news-type picker's rows get their text through `combobox_title`, a view-model property that only repeats `noiDung`. We want that duplicate gone, with the picker still showing each type's name and the alert list still rendering its rows properly.

Right now the picker row template binds its label to "combobox_title". On the news-type view model that is just a getter returning `noiDung`, an alias kept only for this binding. Once the alias is dropped, I have to point the binding at "noiDung" directly. A Xamarin binding to a missing property fails silently, so otherwise the label would just go blank. I also want `lstDanhSachTin` to take its `ItemTemplate` from `LoadDataTemplate` rather than the local `template` built just above. That way its rows come from the class's own builder method. I still need to check whether that local `template` is now unused and can go.

I should also check whether anything else binds "combobox_title". The combobox lists elsewhere are getting explicit templates too, so this is probably part of a wider cleanup of how list rows are built. A test should pin down two things. First, the picker rows show the `noiDung` text and are not empty. Second, the alert list rows still read as type, time and place, for example "Camera giao thông | 12:34 | place".